Under Mono, switching the device overview from one device alias to another can corrupt the device that was shown before. When the grid rebinds its fields to the newly selected device, the old bindings still push what the field controls hold back into the previous device on validation. The earlier device then silently takes values meant for the new one, such as its address or driver and push-data settings. Rebinding the grid to another device must leave the previously shown device's stored values exactly as they were, so configurations stay correct when moving between aliases.

In DeviceInfoGridManager, when the grid is pointed at a different device, each group of property controls is rebound. This covers the main device info controls, the generic info controls, push data, adjustment, time-stamped events and the address controls. For each control the code takes DataBindings[0], clears the control's bindings, and adds a new binding with the same property name and member, but to the matching object under the new _deviceInfoObj. The old Binding object is kept only to read its PropertyName and BindingMemberInfo.

The trouble is how Mono treats a binding that has been cleared off its control. It can still react when the control validates, and it writes the control's current value into the data source it was made for, which is the old device. Focus moving through the grid while the new device is loaded is enough to trigger that write. The tests that type an address into DeviceAddressValue and switch selection are probably where this shows up.

I see a few possible fixes. One is to suspend the binding manager, or to remove bindings some other way, but that depends on more Mono internals that I can't rely on. Another is to dispose or detach the data source, but the old source is a live device in the config. The narrowest fix is to set DataSourceUpdateMode to Never on the old binding just before the Clear. That tells the binding never to write back, whatever Mono does with it afterwards. The new binding is created through DataBindings.Add, so it keeps the default update mode and user edits still reach the new device. I'll add a short comment at the first spot explaining why this exists under Mono, and apply the same line in all six loops, since each one has the same rebinding pattern.

Some cases need checking. The first loop has special handling for "DeviceAddress" and the generic loop for "SymbolTablePath". Both read bindingMemberInfo from the old binding after the mode is set, and changing the mode does not touch BindingMemberInfo or PropertyName. Every loop indexes DataBindings[0], so controls are assumed to have exactly one binding. In the first loop, a check earlier in the body can `continue` before the binding is read, and that path is unaffected.

Outside this class, the test harness also needs work so it can show the bug. It needs event unhooking between windows, menu clicking, and a helper that answers modal dialogs. A test should add an alias, give it an address by validating the address box, then add or select a second device and move the selection. It should then assert that the first device's DeviceAddress and the list subitem still hold the value entered, and that the second device got only its own values.